The diagnostic routine that logs the PING item's render batch and LOD0 mesh uses terse or misleading local names. It uses `ro` for the object renderer, `b` for the first LOD batch, and `slotMesh` for a mesh that actually comes from the LOD mesh array. This makes the logging code harder to read and maintain, and it is inconsistent with the rest of the mod, which is being tidied the same way. The locals should be renamed to say what they hold. The logged output and the behaviour must stay exactly the same.

The routine looks up the PING item's prefab description and asks `GameMain.gpuiManager` for the object renderer at `desc.modelIndex`. It bails out with "not available yet" when the renderer, its `lodBatches`, the array length, or the first batch is missing. Otherwise it logs the LOD0 mesh's vertex count, bounds and `cullingHeight`, then logs batch statistics: submesh count, material count, shadow flags and the LOD mesh submesh count. None of that logic is wrong. The problem is naming. `ro` and `b` force the reader to look back at their declarations, and `slotMesh` suggests a slot concept that has nothing to do with `desc.lodMeshes[0]`.

I'll rename `ro` to `renderer`, `b` to `batch` and `slotMesh` to `lodMesh`, touching every use, including the `renderer.lodBatches.Length` argument in the format call. I'm keeping `subMeshes` and `mats` as they are because they already read well next to the format strings. I considered restructuring the null checks or pulling the repeated `desc.lodMeshes` guard into a helper. That would change the control flow for no gain in a pure readability pass, so I'm leaving the conditions and the ternary untouched. `renderer` could collide with something else in scope, so I should check that no field or parameter of that name is shadowed inside the `try`.

The same cleanup runs through the UI row builder (`view` becomes `row`) and the other helpers (`fallback` becomes `direct`, `reference` becomes `key`, and the icon-logging abbreviations get spelled out). Those are independent renames in their own files. There is no behaviour to pin down with a new test. The check is that the project still compiles and that the log lines it emits keep their exact text and argument order.